Opening the move progress window when no copy progress window is open fails. The code reads the copy window's bounds without checking that a copy window exists. The move window should still open at its calculated spot when there is no copy window.

The move window's placement first computes its own rectangle by calling M_calc_progress_bounds with 80. It then reads the copy window's rectangle through F_Main_.F_Copy_progress, cast to C_Copy_move, and calls M_Bounds on it. The comments say the copy window only matters if it exists and overlaps. Even so, the lookup runs every time. When F_Copy_progress holds none, dereferencing .Obj and casting it probably throws or gives garbage. That breaks the common case where a move starts with no copy running.

The fix I want is small. I will wrap the rmt_want_rect assignment in an AL4_system.Is_none check on F_Copy_progress, so the bounds are fetched only when a copy window is there. I still need to look at the overlap test that follows. It must treat an unassigned rmt_want_rect as "no copy window" and must not compare against a stale or empty rectangle. A test should pin down two cases. With no copy window, the move window opens at the calculated bounds. With an overlapping copy window at (100,100), the move window lands at (120,120).